In `meridian`, the working copy of the Julian date is named `jdjd`. The name is awkward and makes the transit loop harder to read and maintain. It should get a clearer name, and the method's behaviour and results must stay exactly the same.

`meridian` copies `jd` into a local called `jdjd`. In the loop it passes that copy to `SiderealTime2000` to get GST, works out the hour offset from LST, longitude and GST, and steps the copy back one day whenever `fact` reaches 24.0. The doubled name reads like a typo and hides that this is simply the adjustable version of `jd`. I'm renaming it to `jd1`, in the declaration, the initial assignment, the `SiderealTime2000` call and the decrement.

This is a pure rename. No comparison, constant or control flow changes, so `transit1`, `transit2` and the return value should come out the same. The variable is local, so nothing outside the method depends on its name, and the method signature stays as it is. I'm leaving the parameter spelled `logitude` alone so this change covers only the local. A regression test should call `meridian` with a few dates and timegaps, including one where `fact` reaches 24.0 and forces the one-day step back, and check the outputs against values recorded before the rename.